The skill-effect dispatch in SkillBase is cluttered with casts that do nothing: enum casts on values that are probably already enums, float casts on operands that would be promoted anyway, and int casts on values that are already int. They make the heal formulas and the gold-drop call harder to read, and they suggest a type conversion that isn't happening. I want that noise gone from this method with no change in behaviour: heal amounts, target selection and gold drops must stay exactly as they are.

The method reads parallel lists from skillConfig by index and switches on the skill type. Today it casts Skill_type[index] to ESkillType and Skill_target_list[index] to ETargetType. As far as I can tell, both lists are already typed with those enums, so the casts add nothing. I still want to confirm the declarations before dropping them, because if either list turns out to hold plain ints, the build will tell me right away. The heal branches compute (int)((float)player.Attack * ((float)val1 * 0.01f)). Since val1 * 0.01f is already float arithmetic, and multiplying Attack by a float promotes it as well, the inner float casts change nothing. The outer (int) truncation has to stay, because that is the real conversion.

In the gold-drop branch, templist[0].Level is cast to int before it is multiplied, and num, which is already declared int, is cast again before it goes to AddGold. Level is probably an int property. If it were a wider type, removing the cast would stop the call to GetRandom from compiling, so the compiler guards this too. Dropping the cast on num is trivially safe.

I am leaving the structure, the mapID != 400 check, the comment about the parallel lists and the effect package names untouched. The goal is readability, not a refactor. The one edge to watch is floating-point order. I keep the parenthesisation Attack * (val1 * 0.01f) exactly, so the rounding is the same as before. A test should pin the heal value for a few Attack/val1 pairs, including values where truncation matters, and should confirm that the gold range still scales with Level times 2 and Level times 5.